In the competition list, each item's status, time caption and time left are set once when the item is built, so the countdown freezes until the list is reopened. These should keep counting down live while the item is shown, the same way other timers in the UI should.

Today CompetitionListItemContainer computes Status, TimeCaption and TimeLeft once in its setup, from CompetitionManager.GetStatus, GetTimeCaption and GetTimeLeft. Nothing recomputes them afterwards. A player watching the list sees a stale time, and a status that never flips when a competition starts or ends. The same one-shot pattern sits in many timer controls: craft, jewelry, hospital, unit training, building work, speedup blocks, boosts and assaults. A couple of controls already run their own coroutine loop on CoreBase.Instance that keeps going while Instance is set.

I don't want to copy that coroutine into every control. Instead I'll rely on a shared per-frame hook on DynamicControl, UpdateEachFrame, which is probably tied to the control's lifetime. I'll move the three time-dependent assignments inside it here. Name, TypeName and Points stay one-shot, since they don't depend on the clock. The other timer controls get the same treatment. BuildingIsInProcessContainer has to start reading "value" as an end time rather than a duration. A test should pin down that a shown timer counts down while it stays open, and that a reopened panel shows the time that actually remains.